The test for reading a Számlázz.hu CSV export does not check that accented Hungarian names come through correctly. It writes the sample file in the machine's default encoding, but real exports come from a Hungarian Windows in the windows-1250 code page. A file in the wrong code page would garble names such as "Őszi Műhely Kft." and the test would still pass. I want the test to use a file encoded the way real exports are, include a company name with Hungarian-only letters, and assert that the imported company names match exactly.

Right now `Read_SzamlazzHuCsv_ShowsTheInvoicesOfThePeriod` sets the culture to hu-HU so amounts parse the Hungarian way. It then writes the CSV with `Encoding.Default` and asserts only the invoice numbers, the TEMP column and that no version-switch form appeared. Whatever code page the importer assumes, nothing here would notice a mismatch. Every sample line uses the same company, "Vevő; Kft.", and that name is never checked. `Encoding.Default` also depends on the runtime and may not be windows-1250 at all, so the fixture does not really look like a file from a Hungarian Windows.

I will write the fixture with `Encoding.GetEncoding(1250)`. That is the code page of the Hungarian Windows the comment already names as the source system. On the A-2 line I will swap the company for "Őszi Műhely Kft.". Ő and ű are the right test letters: they exist in windows-1250 but not in the Western code page, so reading the file as 1252 or UTF-8 would garble them. I keep "Vevő; Kft." on A-1 because its embedded semicolon also exercises quoting. The new assertion expects the company names in the same A-1, A-2 order as the invoice numbers. The test is renamed to say it covers accents. If the test runs on .NET Core, `GetEncoding(1250)` probably needs a code-pages provider registered, so I still need to check how the test project sets that up.

The out-of-period test writes all three formats through the same `Write` helper and currently passes `Encoding.Default` for every one of them. Only the Számlázz.hu CSV is an ANSI export. The NAV XML and the online format probably carry or assume their own encoding. So I will pass `Encoding.Default` only for `SzamlazzHu` and null for the others. That only works if `Write` treats null as "use your normal encoding", which I still need to confirm in the helper.